The designer code for the ucNewPanelUltra control builds its fonts for lblTitle, lblSubTitle and the control itself with a redundant cast on the GDI character set argument, written as ((byte)(0)). This clutters the file and trips code-style analyzers that flag unnecessary casts. The wanted outcome is cleaner font construction that passes the character set as a plain literal. The fonts must look exactly as they do now, with the same family, size, style, unit and character set, so nothing changes at runtime.

In InitializeComponent, three font assignments use the System.Drawing.Font constructor overload that takes family, size, style, GraphicsUnit and a byte gdiCharSet. lblSubTitle gets Arial 12F Regular, lblTitle gets Arial 18F Bold, and the control gets Segoe UI 9.75F Regular. All three use GraphicsUnit.Point and pass the character set as ((byte)(0)). The cast is the form the WinForms designer emits. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to byte. Overload resolution should still pick the same gdiCharSet overload, and the compiled call should not change.

The fix is to replace each ((byte)(0)) with 0. I'm leaving the other arguments and the surrounding properties (Dock, ForeColor, Location, Margin, BackColor) as they are. I considered dropping the last argument completely, since the overload without gdiCharSet probably defaults it. But that depends on what that overload actually uses as its default, and keeping the explicit 0 makes the result identical without relying on that. One caveat is the designer itself. If someone edits this form in the designer later, it will probably write the cast back. That only brings back the noise and cannot break anything, so it is acceptable.

The three calls are all in this file, so nothing elsewhere needs to change. There is no behaviour to test. The check that matters is that the project still compiles, that the form still opens in the designer, and that the title, subtitle and control fonts render with the same face, size and weight as before.